The Pulse personality's internal attribute and session code carries avoidable noise. Some locals are declared only to be passed once or cast once. One `DoubleAttribute` constructor call passes six bare positional values whose meaning can only be worked out by counting parameters. Out-parameters that nothing reads are stored in named variables. One cast is redundant. This clutter hides intent and probably triggers style and analyzer warnings. The wanted result is the same attribute definitions and the same runtime behaviour in code that is shorter, self-describing at the call sites, and free of unused values.

Today `CreateMeasurementIntervalAttribute` builds a `signalTypeMap` dictionary with the single entry "PulseSignal" → 0. It uses that dictionary once, as the `signalTypeMap` argument to `AttributeFactory.CreateAutoLevelMeasurementIntervalAttribute`. `CreateMeasurementBandwidthAttribute` declares six locals and passes them positionally into `DoubleAttribute`, followed by the display name, tag and empty string. Those locals are the access, update behaviour, attribute id 0, a `DefaultSelectorStringBuilder` over the same dictionary, and two false flags. The auto-level action casts `autoLevelAttribute` to `IBooleanAttribute` into a temporary just to set `CurrentValue = true`. In the session code, `signalConfigCount` and `resultCount` receive out values from `GetSignalConfigurationState` and `GetActiveResultName` and are never read. `GetModeOperations` casts through the RFSigAn `IDriverOperations` before reaching `ModeOperations`.

None of this is a functional bug. It is readability, and probably analyzer noise about unnecessary assignments and redundant casts. I want each value to be named where it is used. For the bandwidth attribute, named arguments beat locals: the names document the call, and no one-shot variables are left in the method. Then three positional arguments follow the named ones. C# only accepts that when each named argument sits in its own parameter position. So I keep the original order, and I check that the constructor's parameter names are exactly `attributeAccess`, `updateBehavior`, `attributeId`, `selectorStringBuilder`, `isInternalVerification` and `isClonable`. The old local was spelled `selectorstringBuilder`, so its casing proves nothing about the parameter name.

For the unused out parameters I use discards instead of dropping the calls. The calls still matter for `stateOfFirstSignal` and `resultName`. Dropping the redundant cast in `GetModeOperations` depends on the Pulse `driverOperations` type exposing `ModeOperations` directly, probably through inheritance. That has to compile against the real interfaces. The outer cast to `IModeOperationsInternal` stays.

Every value is kept the same: the "PulseSignal" → 0 map, the 0.01 fit duration, the 1e-12 lower range bound, the 80e6 initial value, the feature-toggle name, and the tags. So existing tests should pass unchanged. Any test worth keeping pins down that the bandwidth attribute still reports ReadWrite access, refresh-from-instrument behaviour, and its initial value. It should also confirm that invoking the auto-level action sets the boolean attribute's `CurrentValue` to true.